The GUI tests repeat the same long reflection expression every time they need to click a control that has no PerformClick, such as the recursive-search checkbox or the URL label. Each new test copies it again, which makes the tests harder to read and maintain. Separately, the assembly-wide setting that turns off parallel test runs should not be tied to this one test class's file.

Two tests click a control through reflection. TrialRefusesRecursiveSearch clicks f.chkRecursive, and another test clicks f.lblURL inside an Answer callback after pressing ORDERBUTTON. Both use GetType(Control).GetMethod("OnClick", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke with EventArgs.Empty. Buttons have PerformClick, but CheckBox and Label do not, and OnClick is protected, so reflection is the only route. I'll move that call into one private Shared Sub Click(c As Control) with a short doc comment and point both sites at it. A test-only subclass of each control would not help, because the form creates its own instances. The behaviour stays exactly the same. If OnClick ever cannot be found, GetMethod returns Nothing and the call fails just as it does today, which is fine for a test.

The file also carries the assembly-level CollectionBehavior(DisableTestParallelization:=True) attribute. It applies to the whole test assembly, so it doesn't belong inside one class's file, especially if more test classes are added. I'm taking it out of here, but it has to be declared exactly once somewhere project-level. Otherwise the WinForms tests, which probably share state, could start running in parallel and become flaky. That other declaration still needs a check. No new test is needed: the existing tests should pass unchanged. That includes the checkbox click leaving chkRecursive unchecked with the upgrade message in RESULTS, and the label click leaving the form visible.